The local workspace copy of a document's TIFF, and its backup, are named after the document's Name field. Names are not guaranteed unique and may contain characters that don't suit a file path. Two documents can therefore end up pointing at the same local file. Each document's working TIFF and backup should be tied unambiguously to that document.

Right now the code builds strTifFileName from the DocumentMaster row's Name column plus ".tif". It builds strTifBackupFileName from the same value plus ".tif.BAK.tif", and joins both to mstrLocalWorkspaceDirectory. Name is a human-facing label. It can repeat across documents and may hold characters Windows or Mono reject in a path. Because the rewrite renames the original to the backup path first, and File.Move throws if the target exists, a collision or a bad character breaks the save, or mixes files from different documents. The same row carries a DocGuid column, which already identifies the document uniquely and is path-friendly. Keying both file names off DocGuid fixes this without any sanitising or uniqueness scheme.

I keep the suffixes as they are so the backup still pairs with its original. Whatever else writes or reads the workspace TIFF, such as the download/open path or cleanup, probably still uses Name. I need to look at it and switch it to DocGuid too, or this routine won't find the file. A test should load two documents with the same Name and check they get different workspace paths. It should also confirm that the original-to-backup rename still succeeds.